Modules that set themselves up at startup can resolve services through AppRuntime.Service, but they have no contract for registering their own implementations. Module initialisation code needs a way to register a type mapping with a lifestyle, without depending on the concrete container class.

Today ServiceContainer implements only IServiceResolver. Code that wants to register a mapping from one type to another has to hold the concrete ServiceContainer. Module initialisers get the container from AppRuntime.Service. I want them to see a narrow contract for registration, the same way IServiceResolver gives one for resolving. So I'll add an IServiceRegistrar interface beside it with Register(Type from, Type to, ServiceLifeStyle lifeStyle = ServiceLifeStyle.Transient). ServiceContainer will implement it as well. Its existing registration logic probably already has a method with this shape. If not, I need to add one, keeping the Transient default so the behaviour matches.

I'm not merging registration into IServiceResolver, because consumers that only resolve should not gain the power to mutate the container. The new ServiceResolver.Current and App.Service still return the concrete container. That stays compatible, and module code can take it as IServiceRegistrar. A test should check two things. First, registering through the interface and then resolving returns the mapped type. Second, leaving out the lifestyle gives a transient registration.